When a Calnovia Aufständerung is set up with an angle such as 15°, given a Holzschraube, a Grundträger profile, a Stützenbreite and a Haken variant, then saved and reopened, those settings are lost. The saved file writes them under names that opening does not recognise. On top of that, confirming the "Dachhaken" step in the reopened project rebuilds the Aufständerung at 0° instead of the saved angle. Saved projects should reopen with these choices intact and keep the angle when that step is confirmed again. Otherwise users have to re-enter their racking configuration every time they open a project.

The reader in the Calnovia base rack system matches each XML element name to a field. The angle is matched on NameOf(AnstellwinkelInGradOderSchienenhoeheInMm). The wood screw is matched on the type name of Calnovia.Artikel.Schraube, and the Grundträger profile on the TraegerProfilArt type name with "Grundtraeger" appended. The support width uses NameOf(StuetzenBreite_m) and the hook variant uses c_XML_HAKENVARIANTE. Saved files, however, carry these values under other element names. For those names no case matches, so the fields keep their defaults and the reopened system comes back with a 0° angle and no screw, profile, width or variant.

The element names that actually appear in files are "Anstellwinkel_grad", "Holzschraube", "TraegerProfilArtGt", "StuetzenbreiteAdapter_m" and "HakenVariante". The last three mostly look like property or field names. Why the width element carries "Adapter" is unclear to me, but it is what the files contain. I could change the writer so it uses the reader's keys. That would still leave every project already saved under the other names unreadable. So I add the written names as extra labels on the existing Case branches and keep the current keys too. Files in either form then load through the same parsing code: CInt for the angle, CSng for the width, ReadXml for screw and profile, and Enum.Parse for the hook variant. Those conversions stay exactly as they are.

The Enum.Parse branch still needs the saved text to match a Haken.Variante member name exactly. That holds as long as the writer emits the enum's name. The width and angle go through CSng and CInt, which depend on how the numbers were written. I am not touching that here, but it deserves a look.

The second symptom is that OK on the "Dachhaken" step rebuilds the Aufständerung at 0°. This is probably a consequence of the reopened system holding 0° in m_Anstellwinkel_grad, because the dialog starts from that value. Once the angle is read back, the step should open with 15° and its OK should build the Aufstaenderung with Aufstaenderungswinkel_Grad 15. Whether the dialog also needs its own fix to take the angle from the system still needs checking.

The test runs inside the Calnovia tables and picks the Aufständerung type with the angle set to 15 in the rack dialog. It then assigns a screw from the database, PROFI_05, a width of 0.12 and the Rapid variant, fills and calculates, and saves and reopens through a temp .pvs file. It compares a joined string of the angle, the screw's article number, the profile, the width and the variant from before and after, and asserts that the string starts with "15|". It then opens FrmGestellsystem, invokes its OK handler, and asserts that the resulting Aufstaenderung has 15° before deleting the file.